The quantity and rebar-editing commands in this class (MET_HATGOS, MET_GRUPLA, MET_HEPREN, the revision and mark resets, the balloon commands and the DP_ bar, hook, stirrup, style, scale and text-visibility commands) cannot be tested. Each does its work inline after its licence check, so a test on a fresh drawing never reaches the logic. I want each command's work to be callable on its own, with the command behaving exactly as before. That allows tests with a default project and scripted prompt answers. The hook-length prompt should also show the project's unit text correctly.

Every command method here has the same shape. It checks the licence and, if the check fails, writes Messages.LockInvalidError to the editor and returns. Otherwise it carries straight on with the command's work in the same method, usually starting with an IsProjectReady guard. Because the gate and the work live in one body, a test harness that builds a new drawing and sets ProjectGlobals.CurrentProject to a fresh CProject has no way to run, for example, the hook-length change or the revision reset.

I will split each command at its gate. The public CommandMethod keeps its attribute and the licence check and, past the check, calls an internal method that carries the command's name (MET_GRUPLA, DP_CAPDEG, DP_DBGIZLE and so on). The internal method holds everything that followed the check. The command still runs the check first and still returns early when it fails. I only give the rest a callable entry point for tests in the same assembly. I prefer this to a shared wrapper that takes a delegate. A named method per command keeps the test calls readable, and it leaves the gate code in each command untouched. Making the bodies internal rather than public keeps them off the plug-in's visible surface.

The commands call IsProjectReady, so the helper must be part of this class. It reports true when ProjectGlobals.CurrentProject is already set. Otherwise it falls back to Utils.dicGetProject on Dbase.Database, which loads the project kept in the drawing's dictionary and makes it the working one. In tests the project is set directly, so the first test passes and the dictionary is never read. That suits a blank drawing.

A few bodies used a local `ed` that was declared in the command method before the gate. Once the body moves into its own method, that local is out of scope. DP_ETRKANCA, DP_ETRBOYUT and DP_OLCEK therefore each get their own editor from EditorHelpers.GetEditor at the top. The other split bodies do not seem to need it, but I should check each one compiles without it. In DP_ETRKANCA the hook-length prompt is built from ProjectGlobals.UnitShortName. I will switch it to EditorHelpers.GetUntpfString, which probably yields the unit text that matches the project's unit format. I expect other modules and files to move from older global holders to ProjectGlobals in the same way, as the Tekniker start-up and label code are doing.

On edge cases: each body but MET_HATGOS, which ignores the guard's result, returns early on the project guard, so calling one of them with no project and no stored dictionary still returns quietly, as before. Prompts that are cancelled or invalid keep their existing early returns, such as a negative value from PromptForInteger or a false from GetDoubleFromUser. The confirmation-driven commands (MET_HEPREN, MET_REVREN, MET_REVRST, MET_POZRST) should still do nothing without an explicit Yes.

Tests should drive these bodies through the editor's scripted Input and captured Output. Useful checks are that DP_CAPDEG changes the Dia of the selected Donati bars and that DP_ETRKANCA's prompt contains the unit text. DP_DBGOSTER and DP_DBGIZLE should flip ShowBkmTxt on the project. A declined confirmation should leave revision state alone, and MET_HATGOS with no faulty bars should leave the current selection unchanged. Commands that depend on style layers need the drawing prepared with those layers and importStyleDwg first.